Documents built with XMLBuilder are unreliable in two ways. getDocument can return an incomplete document, or report that none is available, when it is called before saving. A document saved with its XML declaration kept cannot be loaded by System.Xml or read back correctly, because its bytes do not match the encoding the declaration names. Both the text and the saved file should be usable.

The constructor points the XmlWriter at the _document StringBuilder, but the writer buffers its output. getDocument reads _document without flushing, so before saveDocument runs it can see only part of the text, or none at all, and then throw "No XML Document available". I make getDocument flush the writer first. saveDocument closes the writer, so I set _writer to null after Close, and getDocument flushes only when _writer is not null. That way a later call never touches a closed writer. A comment states that the writer writes into _document, and I update it.

The file has a second problem. An XmlWriter writing into a StringBuilder declares encoding utf-16 whatever _settings.Encoding says. The saved file, though, goes through a plain StreamWriter with its default UTF-8. So the bytes contradict the declaration. Writing with _settings.Encoding would not fix this, because the declaration would still name utf-16. So when OmitXmlDeclaration is false I write the file with Encoding.Unicode. When it is true I keep the UTF-8 default. A test should build a document with default settings, check that getDocument contains the element before saving, then save it and read it back through XmlDocument.Load and through XMLParser.